When an assortment's Quality bit mask has its lowest bit set, the permitted grade list comes back with "1" twice. Grade "1" is always allowed and should appear exactly once, so any consumer of the list gets clean, duplicate-free grade definitions.

GetPermittedGradesDefinitions treats Quality as a bit mask. Its summary says grade "1" is always allowed, so the list probably starts with "1" before the loop runs. The loop walks the bit pattern from the lowest bit, increments q for each position, and adds q whenever that bit is '1'. For an even value like 10 this gives "1", "2", "4" as documented. For an odd value, the lowest bit is set at q == 1, so "1" is added a second time. Values such as 1 or 11 therefore produce a duplicate.

I could de-duplicate afterwards with Distinct or a set. A guard of q > 1 on the add is simpler, keeps the existing ordering, and states the rule directly: the lowest bit never contributes, because grade 1 is implied. I'll extend the summary to say this. Tests should check that 10 and 11 both yield exactly "1", "2", "4", and that 1 yields only "1".